The unit test files in the data analysis test projects carry many `using` directives for namespaces they no longer reference. These clutter the headers, trigger unused-import warnings, and hide which dependencies each test really has. The headers should list only the namespaces that are actually used.

This test file imports several namespaces it probably doesn't use: `jaltaRen.BAL.DataAnalysis.Alarms`, the `Statistics.Conversations`, `Statistics.Devices` and `Statistics.Experience` sub-namespaces, and `jaltaRen.Framework.ContactCenterManagement.Configuration.SiteMap`. The remaining imports cover what the fixture relies on: the unit test properties, the core DataAnalysis, Devices, Statistics and Statistics.Agents namespaces, Interfaces, and the common test helpers and test devices. I'm doing the same sweep across the sibling test files. In those files it includes unused alias directives such as `ConversationEventEnum`, `MccTime`, `FwIscGroup` and `CM`, and a stray `[Localizable(true)]` attribute on `OffboardInboxTests`.

I'm dropping directives, not rewriting references. C# resolves the same types either way as long as nothing in the body needs the removed namespaces, so behaviour stays the same. The risk is a type or extension method that quietly resolves through one of the dropped namespaces, or a name that becomes ambiguous or unresolved. The check is that the test projects still build cleanly, with no new errors, and that the existing tests pass unchanged. No new test is needed.